Several screens fail when a list is bound to one of the type tables. IVA condition lists for clients and for the company now come back as SMALLINT, and province lists come back as TINYINT. The screens cast a list's SelectedValue straight to an enum, or read it as a different width than the one the column holds, so the boxed value does not unbox and picking a value breaks. The column types need to match the types the screens read: IVA condition codes as INT and province codes as SMALLINT. Code that reads these values should get the matching .NET types.

Right now both IVA condition tables, TIPOS_CONDICION_IVA_CLIENTES and TIPOS_CONDICION_IVA_EMPRESA, are built through mTablasTipos.CREATE_TABLA. That helper hard-codes TIPO as SMALLINT, so their keys come back to the client as Int16. TIPOS_PROVINCIA is created with its own SQL that makes CODIGO a TINYINT. Its seed rows go in through CByte, and SELECT_CODIGO returns a Byte, with CByte(0) when no AFIP code matches.

The root cause is unboxing. A combo's SelectedValue is the boxed value from the data source. When a screen does DirectCast(SelectedValue, SomeEnum) and the enum is backed by Integer, the cast only works if the box holds an Int32. A boxed Int16 fails. Provinces have a different problem: a byte-wide key is narrower than the SMALLINT that other code columns elsewhere are moving to. One example is TIPO_INGRESOS_BRUTOS in TABLA_CUITS, which is becoming SMALLINT.

I could make every type table INT, or change each screen to convert instead of cast. Changing the screens touches many call sites and only hides the mismatch. Widening every table changes tables that already work. I'd rather let CREATE_TABLA take the key type as an optional argument that defaults to SMALLINT, so the existing callers stay as they are. Only the tables whose values are cast to an enum pass "INT": the two IVA condition tables here, plus TIPOS_CONCEPTO_FE and TIPOS_CONDICION_VENTA. The doc comment on the helper should state that rule. TIPOS_PROVINCIA keeps its own CREATE and moves to SMALLINT, with CShort on the inserts. SELECT_CODIGO returns Short, and 0S when nothing is found.

The columns that store these codes elsewhere have to agree with the keys. TABLA_TRANSPORTISTAS.TIPO_CONDICION_IVA and the CONDICION_IVA column in the purchase receipt table become INT. Every caller of SELECT_CODIGO that stored the result in a Byte, or compared it as one, needs a look, because it now receives a Short. The same goes for any code that assigns a Byte to a province combo. The tests that set SelectedValue also need the new types: CInt for the IVA and sale-condition lists, and CShort for provinces. A SelectedValue of the wrong width would not match any item. One more caution: the CREATE methods only shape new databases. Existing databases with the old types probably need a migration step, and that is still to check.

A test should drive a screen end to end. It sets the IVA condition, the sale condition and the province through SelectedValue using the new types, then saves. The delivery-note test already does this. I'd also pin SELECT_CODIGO: a known AFIP code returns its Short code, and an unknown AFIP code returns 0.